On the band saw calculations form, Edit misbehaves in two ways. After editing a row, that row is highlighted again, but it does not become the current row. The details panel ends up describing a different record than the one that looks selected. And once every row has been deleted, the details still hold the last deleted ID, so pressing Edit crashes instead of doing nothing. Edit should keep the edited row current with its details showing, and do nothing when the grid is empty. The circular saw form needs the same fix.

Right now btnEdit_Click only checks that txtID.Text parses as an int. It then reads datBandSawCalculations.CurrentRow.Index to remember the position. After deleting the last row, txtID still holds the old ID but CurrentRow is null, so that read throws. After the dialog, the code sets Rows[index].Selected = true. That only adds the row to the selection. It does not move the current cell, so after a reload the current row is probably the first one. The details follow the current row, not the selection, so they describe the wrong record.

The guard becomes a second condition: CurrentRow != null, checked alongside the TryParse. I prefer that over clearing txtID on delete, because it protects Edit no matter how the grid emptied. To restore the position I set CurrentCell to the cell at Rows[index], keeping the current column's ColumnIndex. That makes the row current and drives the details, and the user stays in the same column. It still goes by position rather than by ID, which matches the existing comment. The position is restored whether or not the edit was saved.

The circular saw form has the same handler, so it gets the same two edits. While I'm here, btnNew_Click creates the calculator form without disposing it, so I wrap it in a using, as Edit already does.

A test should seed a few rows of each type and edit the second row. It should then assert that row index 1 is current and that txtID shows that row's clmID. Next it deletes every row through the menu and checks that txtID is still non-empty. Finally it presses Edit and expects no exception.